The module SQL check misreads apostrophes inside quoted names such as "Owner's name": it treats them as opening a string, so text after them, including references to core tables like AspNetUsers, escapes the table-prefix check. Quoted names should be read as names.

Right now the scanner in ExtensionSqlSafety treats any apostrophe outside a string as the start of a literal and blanks everything up to the next one. A query like SELECT "Owner's name" FROM AspNetUsers WHERE "Owner's id" = 1 therefore blanks FROM AspNetUsers, so the table check never sees it. I want the scanner, when it is not inside a string and meets [, " or `, to copy the whole identifier as it is, up to the matching closer, keeping doubled closers inside it. An unterminated identifier simply runs to the end of the text. Since the identifier is copied one character for one, output length still matches input length, which the match positions depend on.

Brackets are harder. Some dialects read [ as a subscript that can hold a string, so an odd number of apostrophes inside could move the real closing bracket. Rather than choose one reading, I refuse such a bracket with a message that mentions the apostrophe. Tests should cover three cases: a double-quoted name with an apostrophe on a prefixed table still passes, the double-quoted form against AspNetUsers now reports that table, and the bracketed form throws with "apostrophe" in the message.